Rebinding keys in the game only half works. Movement already goes through the configurable key bindings, but sprite facing still reads the default Horizontal axis. Use, heal, mana potion, inventory and character-stats actions are fixed to E, Q, C, I and P. The potion labels in the HUD always say "Q" and "C" no matter what is bound. A player who remaps controls gets actions that ignore the new keys, and on-screen hints that lie. All player actions and the potion labels should follow the player's chosen bindings.

In the player's Update, movement is already built from DataHolder.keys.GetAxisRaw for Horizontal and Vertical. The sprite flip check, though, calls Input.GetAxisRaw("Horizontal") directly. With remapped keys the player can move left while still facing right, or flip without moving. The interaction check, the two potion shortcuts, and the inventory and character window toggles each test a hard-coded KeyCode. UpdatePlayerInterface passes the literal strings "Q" and "C" to the potion displays, and a comment ties those strings to the hard-coded keys.

For facing, I'll reuse curInput.x, which is already computed from the bound axis just above. That is cheaper than a second axis read, and it guarantees facing and movement agree. For the discrete actions, I'll read the bound KeyCodes from DataHolder.keys: useKey, healKey, manaHealKey, inventoryKey and playerStatsKey. I'm assuming those fields exist on the key-settings object alongside GetAxisRaw, which I should confirm. The labels become healKey.ToString() and manaHealKey.ToString() so they track the real binding. The comment changes to match.

One edge case is that KeyCode.ToString() gives enum names like "Alpha1" or "Mouse0". Those are readable enough for now, but may want prettier names later. The labels are only refreshed when UpdatePlayerInterface runs, so after a rebind something must call it again or the HUD stays stale; the rebinding UI probably needs a look for that. Also, the sign comparisons on curInput.x stay the same, so a zero horizontal input still leaves facing untouched.

A test should rebind each action to a non-default key. It should check that pressing the new key triggers the action and the old default no longer does. It should check that facing follows the bound horizontal keys, and that the potion labels show the new key names after UpdatePlayerInterface.